Numbers, dimensions and percentages read from style text are not yet turned into values the cascade can resolve for each element. Font-relative sizes in particular stay unresolved. A value such as 2em or 1ex should come out in pixels, measured against the element's font size. For font-size itself it should be measured against the parent's font size, and a percentage font-size should also become pixels from the parent. Computed styles then report usable lengths rather than raw relative units. Values that cannot be resolved this way should keep their declared unit.

Right now ScalarTerm and AmountTerm hold only a stored float (value and amount). Neither has a constructor that fills that field and hands the type, number and expression text to PrimitiveValueBase. Neither overrides getAbsolute. NamedTerm and ChildContainer likewise have no constructors forwarding to their bases. The new term factory has to build ScalarTerm for plain numbers and dimensions and AmountTerm for percentages, and the cascade has to ask each term for its absolute value. So these classes need real constructors and a real getAbsolute.

For ScalarTerm, only Ems and Exs need work. I take the font size from cssNode.fontSize, except when the property being resolved is "font-size". In that case I use getParentValue, both because CSS defines it that way and because reading the element's own font size there would probably loop back into the value being computed. CssAbsoluteUnit.pixels gives a float only when the value is an absolute length, Px through Pc, and null otherwise. So any failure to get pixels falls back to a CssAbsoluteUnit in the declared unit. That fallback also covers every non-font-relative unit, which skips the lookup entirely. For ex I use half the em size, since no font metrics are available. For AmountTerm I resolve only under "font-size", against the parent. Every other percentage depends on a containing block I don't have here, so it stays a Percentage value rather than being guessed.

The edge cases are a missing parent value and a parent font size that is not a length, for example still in em. Both should leave the term in its declared unit rather than throw or produce nonsense. Negative numbers already carry their sign in the value passed in, so multiplying keeps it. NamedTerm and ChildContainer only need constructors that pass their arguments through to ElementClassList and IndexHolder.

Tests should pin down several cases. 2em with a 10px font size gives 20px. font-size: 2em with a 10px parent gives 20px and does not use the element's own size. 1ex gives half the em result. font-size: 150% with a 10px parent gives 15px. A width of 50% stays 50%. 3px passes through unchanged. An em value with no usable font size keeps em.